The update-resource mediator's dialogs are wired to a field named `qf`, an unclear name for what is really the listener that receives the player's button choice. This covers the offline warning, the new-version Yes/No prompt and the "new content, update on wifi" notice. Other mediators are moving to a clearer `eventDispatcher` name for the same role. This file should match them, so that replies like "GotoUpdate", "QuitApp" and "updata" reach the mediator exactly as they do now.

Right now this mediator passes `qf` as the callback target in three places. It goes into `InformationVO` when `Application.internetReachability` is `NotReachable`, giving the "NetworkERR" notice. It goes into `OpenWindowParmVO` for the YesNo `OptionDialogMediator` when `hasNewVersion` is true, with the "GotoUpdate"/"QuitApp" choices. It also goes into the Information dialog whose "updata" reply the coroutine waits on, polling `allowUpdate` every 0.5 seconds. That object is what hands the chosen button name back, so it has to stay the same object. The only thing changing is what it is called. `ApplicationMediator`, the explore dialog, the mystery shop and the fight room all make the same `qf` to `eventDispatcher` swap, so this file has to follow in the same pass or it will stop compiling.

I am doing a straight rename at each call site rather than adding an alias that forwards to `qf`. An alias would leave two names for one dispatcher and keep the unclear one alive. The rename probably lives in the shared mediator base class, so I still need to check that the base really exposes `eventDispatcher` and that no `qf` reference is left anywhere in this file. A test should confirm three things. Picking "updata" still sets `allowUpdate` and lets the coroutine continue. The new-version dialog still sends "GotoUpdate" and "QuitApp" to this mediator's handler. The offline notice still shows with its "NetworkERR" tag.